The group-level totals come out too high, and the foreign-currency total has the same problem. The sum over rows with no income category also picks up the group's own total row, which has no calculation item, so that row gets counted along with the items it summarises. Group totals should sum only the item rows, so reported group values are correct.

Right now FilterGroupLevelTotal and FilterGroupLevelFCTotal pick every TRCTCItem with the matching CalculationGroupID and a null CompanyIncomeCategoryID, then sum NewCalculationValue or NewFCCalculationValue. That filter also matches the group total row, which is the one row with no CalculationItemID. Once that row holds a value, it is added on top of the item rows, so the total is inflated. It probably roughly doubles whenever the stored total is up to date. The fix is to also require CalculationItemID != null in both methods so they stay consistent. I'd rather do that than subtract the total row afterwards, because subtracting assumes there is exactly one such row.

Empty matches still sum to zero, which is the same as before. I'll update the comment to say the total row is left out. Any callers that relied on the old, inflated sum still need a look. Tests should cover three cases: a group with both item rows and a total row, checking the result equals only the item sum for both currencies; a group with only a total row, which should return zero; and rows that have an income category, which must still be ignored.